The Rune Carver chest postfixes on Player.HaveRequirementItems and InventoryGui.SetupRequirement set their Harmony priority as a bare 0. Readers must know Harmony's scale to see that this means "run after everything else". The intent should be readable at a glance, with the same order.

Both postfixes, RuneCarverChests.Have and RuneCarverChests.Show, get priority 0. They must run after other mods' postfixes, such as Craft From Containers, so that a "not having" result can still be turned into having. The number works, but it hides that intent. The same bare 0 and 800 turn up in the pickup guard and the bulk-craft patches, so I am tidying them together. There I use Priority.First for 800.

Harmony's Priority.Last is the constant 0, so swapping in the named value keeps the run order exactly as it is. I keep it as a priority setting and do not switch to ordering by other patches' ids with before or after. That would tie this code to other mods' identifiers. No behaviour changes, so a test only needs to confirm that these postfixes still run after normal-priority ones.